In the Weapons.Update method, the mobile-input branch checks UserPrefs.isMobile by comparing it against a throwaway local variable that always holds true. This makes the condition harder to read than it needs to be. The check should read plainly, with no change in behaviour.

At the start of Update I set a local `mobile` to true. Its only use is in `UserPrefs.isMobile == mobile`, which decides whether touch input is read through Input.touchCount and GetTouch(0). Because `mobile` is never reassigned, that comparison is the same as testing `UserPrefs.isMobile` directly. The local adds noise, and it suggests the value might vary when it cannot. I'll drop the variable and test the flag directly. I won't swap the local for a constant or a field, because nothing else uses it and a named constant equal to true adds nothing.

This is only correct if `isMobile` is a plain bool. If it were a nullable bool or another type, the direct test might not compile, or it might act differently, so I'll check its declaration. No other code references the local, so nothing else needs to change. The game-state gating, the allGunsEmpty update and the touch-phase handling stay as they are. A test should confirm that touch handling runs only when `isMobile` is true and is skipped when it is false.